Each test file that checks what the game saved reads playerprefs.json and parses the stored record strings on its own. Several test classes also copy the same loop that gathers the ten backup records and sends them back as a "recover" restore response. These copies use different JSON APIs, so one suite works with JsonElement clones and another with JsonNode. I want one shared way on Player to read a saved record, take a backup and restore it. The tests should then use that, so a change to the save format or the restore protocol is made in one place.

In this test class, a private static Record helper opens playerprefs.json in the player's data folder. It reads the "strings" object, parses the string stored under the record name with JsonDocument, and returns a cloned JsonElement. The assertions then go through GetProperty, GetArrayLength, EnumerateObject and GetInt32/GetInt64/GetDouble. The catResearches check re-serializes the element with JsonSerializer. Other test classes have their own Record helper that returns a JsonNode. Some also inline the backup loop over User, Guide, Quest, Camp, Area, Catnip, Mastery, Boss, Achievement and Unlock, followed by a "db responses/{uid}/restore" command carrying a recover JSON object.

The problem is duplication. How the save file is laid out, and how a restore response is shaped, is written out in many places and in two JSON styles. I'll put three members on Player. Record(name) returns a JsonNode, because most callers already use JsonNode and mutate the result before restoring. Backup() builds the JsonObject of the ten records, keyed with a lower-cased first letter plus "Record". Restore(records) sends the recover response. Player already knows its data folder and runs commands, so it is the natural home. A shared static utility class is the alternative, but it would still have to take the player as an argument.

For this class, I drop the local helper and switch the assertions to JsonNode. Letter count becomes AsArray().Count. useBanner becomes a bool cast. The count of bought interiors comes from AsObject() with a bool cast on each value's isBought. Boss level, cooldown ticks and fuel use int, long and double casts. catResearches compares with ToJsonString(), which should write {"Common_Solid_Yellow":2} compactly, the same as the serializer did. The usings change from System.Text.Json to System.Text.Json.Nodes. One thing to watch: the explicit casts on JsonNode throw when a node is missing or of the wrong kind, where GetProperty used to throw a KeyNotFoundException. Either way the test fails, just with a different message.

Elsewhere, classes with their own Record wrapper can forward to p.Record. The copied backup loops and restore calls become Backup() and Restore(records). One class still calls a Record that returns JsonElement (GetProperty, EnumerateArray). I'll leave it on its own helper for now rather than mix the two styles in one edit, and that class needs a look later. It's also worth checking whether the File and Path usings are still needed in each file once the helpers move out.

The tests should pin the same facts as before, with the same expected values. There are 2 letters, useBanner is false, 8 interiors are bought, and catResearches is exactly {"Common_Solid_Yellow":2}. Boss_Manekineko is at level 5 with 0 cooldown ticks, and AreaRecord fuel is 5. If these pass unchanged, the shared reader parses the same data the old helper did.